`GetWorkstationId` in the data store copies its `discWks` parameter into a local named `discovered` and then uses only that alias for the rest of the method. The copy does nothing. A reader sees two names for the same workstation and has to check whether they can ever differ. I'd like the method to use the parameter directly so it reads as one object throughout. This is a readability cleanup only. Id generation, the Novell LDAP bypass, the name and workgroup matching, and the collision trace message must all behave exactly as they do now.

At the top of `GetWorkstationId`, the parameter `discWks` is assigned to a local `discovered`. That local is then used for `GenerateId(ServerId)`, the `IsNovellLdapWorkstation` check, and the case-insensitive comparisons of `Name` and `DomainOrWorkgroup` against the stored status values (`wksName`, `wksNetBiosName`, `wksDomain`, `wksWorkgroupNetBios`). It is also passed into the collision message written through `m_tracer.Trace`. `DiscoveredWorkstation` is probably a reference type, so the local is just a second reference to the same object and is never reassigned. Even if it were a struct, the copy would hold the same values. So `discovered` adds nothing except a second name that hides where the value comes from.

I'm removing the alias and pointing every use at `discWks`. I considered renaming the parameter to `discovered`, since that name is more readable. But parameter names are part of the public surface for callers that use named arguments, and the doc comment above the method may refer to the parameter. Keeping `discWks` leaves the signature alone and only touches the method body. I'll check that no remaining references to `discovered` exist, such as inside the part of the non-Novell branch that handles the map lookup. A leftover reference would fail to compile, which makes this easy to confirm.

Behavior should not change. The arguments to `Equals` with `StringComparison.CurrentCultureIgnoreCase` stay the same, and so do the format arguments of the trace string. Existing tests around id collisions are the right pin. They should cover a Novell LDAP workstation skipping the map, a name-only match producing the random-id trace, and a full name-plus-workgroup match resolving to the stored id. They should all pass unchanged. No other files need edits.